When I move the month filter into a different year, the look-back period for loading shifts does not update. It only updates when the chosen month is in the same year as before. Look-back should follow every month change after the initial date is set, so that older data actually loads.

Right now the handler recalculates ladezeitraumRueckblickMonate only when dpFilterMonat.DisplayDate.Year equals dtiRueckblikMonateOldYear. If the user browses to November of last year from a current-year month, the year differs, so nothing is recalculated. That is the case where a longer look-back is needed most. The value probably exists only to tell the first programmatic date set in FilterEinstellen apart from real user navigation. Comparing years was a poor proxy for that.

I'll make the guard check whether dtiRueckblikMonateOldYear is still 0, meaning it has never been set. That skips only the initial set and recalculates on every later change. I still need to confirm that the variable starts at 0 and gets assigned after the first set; if it never leaves 0, the recalculation never runs. I'll update the comment to match. A test should change the display month across a year boundary and check that the look-back equals the whole-month difference to today, for example 12 + (3 − 11) = 4. It should also check that the first set leaves the value untouched.